The test harness cannot yet drive the game the way a player does with a gamepad. There is no simple way to push the left stick for a few frames, to draw a stroke by holding A while moving, or to look at what a drawn shape holds, such as its vertex colours or the points of a freehand line. The save location is also not prepared before the game starts, so a test cannot reset first-run state such as the tutorial record. Pad-driven tests of the title screen, freehand drawing and the pickers need all of this.

The harness already points XDG_DATA_HOME at a temp SaveFolder per process, starts the game on its own thread, and offers Press, Hold, Release and Frames. What it lacks is a known path to the game's save container and to the tutorials system file. I'll derive that container as SaveFolder/SavedGames/InfiniteDoodle, though I should check it matches where the game really writes. With it, a test can delete the system file and prove that pressing Start brings up the welcome tutorial. I'll create the container directory in Start so that deleting or checking the file never fails on a missing folder. I'll take the file name from Tutorials.SYSTEM_FILENAME rather than repeating the literal.

For input, a Stick helper sets the left stick, runs the given number of frames, then centres both sticks and runs two more frames so the movement ends cleanly. Stroke wraps that between Hold and Release of A. Tests that need many frames in a row, such as the stroke of more than 2048 points, can still call VirtualController directly. For inspection, the shape fields are private, so I'll read them through the existing reflection Get: the vertices list of a Shape and the pt of an entry in the pointlist of a Freedraw. Tests should check colours at known vertex indices, and that a freehand stroke's last point lies beyond its first in the direction the stick moved.